TcpDevice has two failure cases. Close throws when the socket was never connected or was already closed. When a send fails, Write sits waiting until its timeout even though the failure is known at once. Close should always succeed, and a failed send should release Write immediately.

Close calls m_socket.Shutdown(SocketShutdown.Both) and then m_socket.Close() with no checks. If the socket never connected, Shutdown probably throws. If m_socket is null, the Shutdown call throws before Close is reached. Either way the caller gets an exception instead of the true that Close promises. I'll call Shutdown only when IsOpen, and close with m_socket?.Close(). Shutdown makes sense only on a connected socket, while Close is fine on any socket that exists. Whether IsOpen checks for null as well still needs a look.

In SendCallback, m_sendDone.Set() runs only after EndSend succeeds, and the comment there says that on purpose. So when a send fails, Write blocks for the whole timeout. I'll also set m_sendDone in the catch, using ?. in case the event is already gone, and rewrite the comment to match. Write then wakes up either way. It probably can't tell success from failure through the event alone, and that deserves a check. Tests should cover Close on a device that was never opened, and a send that fails returning well before the timeout.